In multiplayer, a client learns a chunk's placeables only once, when the chunk first arrives. When the host later places or removes a placeable, joined players never see it: the furniture or chest stays missing, or stays standing after it is gone. The client's world then drifts from the host's. The host should tell the players in that world about each placeable that appears or disappears. Their clients should then add it, with its name tag and ready script, or take it out. A placeable added mid-session must look and behave exactly like one that came with its chunk.

Right now the chunk writer packs each placeable inline in its loop over `inside`: guid, top-left x and y as ushorts, and the name tag, or an empty string when it has none. The reader reverses this inside its own loop. It looks up the `PlaceableData` by guid, calls `AddPlaceable`, sets `NameTag`, and calls `script.OnWorldReady()` when there is a script. That encoding lives only inside chunk serialisation, and that is why nothing can carry a single placeable change to clients after the chunk has arrived.

The host needs a placed/removed message, and it should reuse this same record rather than invent a parallel format that could drift. So I'm pulling the four-field write into a public static `WritePlaceable`, and the read-and-apply into `ReadPlaceable`, which takes an `add` flag. The chunk loop calls `ReadPlaceable` with true, so chunk loading behaves as before. When `add` is false, the reader still consumes every field so the message stays aligned. Then it removes whatever `GetPlaceable(px, py)` returns at that tile. The guid and name are read but not needed in that case. Keeping one encoding for both directions keeps the sender simple: it writes the added bit, pads, writes the world id, and then writes the placeable record.

Removal has an edge case. If nothing sits at that tile on the client, `RemovePlaceable` gets null, and I should check whether it tolerates that. On the add path, I keep the existing null check on the `AddPlaceable` result, so an overlap that refuses placement is silently skipped. The only caller of `ReadPlaceable` with false is probably the client handler for the new Placed packet, and that handler still has to be written. It must read the added bit and the padding before the world id, in the same order the host writes them. A test should round-trip one placeable through `WritePlaceable` and `ReadPlaceable` and check its tile, name tag and script readiness. It should also check that removal by tile clears it, and that a chunk with several placeables still deserialises fully.